Two problems. When a Mercenary-team mech dies, it gets no death narration, though Inner Sphere mechs do. Every mech, including AI and remote ones, also runs the cockpit camera setup at spawn, when only the local player's mech should. Mercenary deaths should be narrated the same way Inner Sphere deaths are, and only the locally controlled mech should take the cockpit view at start.

The death-narration switch keys on the dying mech's team type. It has a branch for InnerSphere that then switches on the killer's team to pick a line, but Mercenary has no case, so those deaths fall through with nothing said. Mercenaries probably fit the same narration set as Inner Sphere. Stacking Mercenary onto the InnerSphere case reuses that branch instead of copying it. I still need to check that the inner killer switch handles Mercenary killers sensibly.

In setup, _cameraMode is seeded to ThirdSide and then cameraMode is set to Cockpit so that the property setter runs once. That happens for every mech, so a non-local mech can run camera logic meant for the player. The other local-only setup, ReticleZoom, is already gated on isLocalOrPlayer, so I'll put the same guard on the Cockpit assignment and leave the ThirdSide seed unguarded. A test should check that a Mercenary death gets narrated and that only the local mech ends up in Cockpit mode at spawn.